In the military base presenters, local variables carry meaningless names such as flag, flag2, flag3 and translation2. The inbox-popup check and the reset-training dialogs are hard to read and easy to get wrong. Rename these locals to say what they hold, and keep behaviour exactly the same.

TryShowInboxPopup builds three booleans: whether the current screen is a RoomScreen, whether PopupShop is active, and whether inbox.NewMessagesCount is above zero. It calls PopupManager.ShowInbox only when there are new messages, the room screen is showing and the shop is not. The names flag, flag2 and flag3 hide this, so a reader has to match each one back to its expression to check the condition, including the negation on the shop check. I will rename them isRoomScreenShown, isShopShown and hasNewMessages. Then the if statement reads like the comment above it.

This is a rename only. The expressions, the order the conditions are evaluated and the negation all stay the same, so no test needs to change. SoldierSettingsPresenter gets the same treatment at the same time. Its translation/translation2/translation3 locals become title, text, buttonText and hintText, and the first-reset flag becomes isFirstReset. This should probably be checked against the other presenters that also change.